Full-screen menus and popups each carry their own copy of the same window plumbing: a close button, subscribing to events only once while shown, and deactivating the GameObject when the hide animation ends unless the window was reopened meanwhile. The two copies have already drifted apart (a private shown flag in popups, a public IsShown in menus). I want that behaviour written once and shared, so fixes land in both. Each kind must keep what differs: menus initialize once and close through the UI system, while popups set up at every showing and run their own close handling.

Today MarketMenu is a MonoBehaviour that holds the close button, an init-once flag, a subscription flag and IsShown. Show initializes on first use, activates the object, wires the close button to UiSystem.HideCurrentMenu, subscribes, takes focus and plays its show animation. Hide clears IsShown, unwires the button, unsubscribes and plays HideAnimatedInternal, deactivating at once when that returns no sequence. MarketPopup repeats nearly all of it by hand: its own closeButton, _subscribed and _shown fields, the same guarded SubscribeToEvents/UnSubscribeToEvents pair, and a Hide that deactivates directly or, on animation complete, sets the object active to whatever _shown says by then.

The differences between the two are real, which is why I don't make popups derive from MarketMenu. Popups call InitializeInternal at every Show, while menus do it once. Popups have no injected UISystem; they locate one with FindObjectOfType inside OnCloseButtonClicked and report themselves closed there. Menus also have GetFocus and differently named animation hooks. So I am pulling out a common abstract base, MarketWindow, containing only the shared part: closeButton, _subscribed, IsShown, the virtual InitializeInternal and subscription hooks, the guarded subscribe pair, and two protected helpers, Open and Close. MarketMenu then keeps the injected UiSystem, the init-once flag, GetFocus and its animation hooks. MarketPopup drops its duplicated fields and methods.

I could put virtual hooks on the base for "what the close button does" and "which hide animation to play", but the two subclasses already use different names (HideAnimatedInternal versus HideInternal), and subclasses of them override those. Passing the close action and the hide animation into Open and Close keeps every existing override name and public Show/Hide intact. The close action has to be the same method group on both sides so RemoveListener matches what AddListener added; UiSystem.HideCurrentMenu and OnCloseButtonClicked both form equal delegates each time, so that holds.

The edge cases carry over from the shared code. Hiding something never shown only removes a listener that isn't there, and unsubscribing is guarded by the flag. Reopening during the hide animation must leave the window active, which the completion callback reading IsShown covers. Popups now expose IsShown publicly, which was previously private state. Callers of popups and menus should need no change, but I still want to check subclasses that override InitializeInternal or the subscription hooks, because those now override base members. The quest calls get the same kind of consolidation into a shared base in this round.

Tests should pin down that a window with no hide animation deactivates at once. A window shown again before its hide animation finishes must stay active. Repeated Show calls must subscribe only once, and the close button listener must be gone after Hide. A menu must run InitializeInternal once, while a popup runs it on every Show.